On Mono, email and research sent through the mobile service do not land where the mail settings in the application's configuration say they should. The pickup-folder delivery method and the configured sender are ignored, so outgoing messages fail or go elsewhere. The configured delivery method, pickup folder and From address need to be honoured so that mail, including mail sent in tests, actually arrives.

Right now the sending code builds a bare SmtpClient and trusts it to have picked up its settings from the mailSettings/smtp section. If the client reports SpecifiedPickupDirectory, the code makes the folder and sends a MailMessage that has only To, Subject and Body set. As the planned comment says, Mono's SmtpClient reads only the network part of that section. The delivery method therefore never becomes pickup, the folder is never created, and the message has no From. So the branch never runs and the send goes the wrong way.

I'll read the SmtpSection myself through ConfigurationManager.GetSection. When its DeliveryMethod is SpecifiedPickupDirectory, I'll take the pickup folder from SpecifiedPickupDirectory, make it a full path, create it, and set it on the client. I'll always copy the delivery method onto the client and send with cfg.From as the sender. This leaves delivery to whatever the config file says instead of hard-coding a path in code. I need the System.Configuration and System.Net.Configuration usings, and the project probably needs a reference to System.Configuration. The section could be missing, or From could be empty. That's worth a look, because the cast would then yield null. Tests should pin down that each recipient of SendEmailV2, the blast, the menu send and the research sends finds a message in the pickup folder containing the body. The SMS path stays unchanged.